Running a second analysis, or reloading the database or table lists, can fail: a background worker may reuse a thread that an earlier worker already named, and that throws. When the analysis worker fails, the failure isn't reported cleanly. The user should see an "Analysis failure" warning, the grid should stay as it was, and the Get Data button should work again. A failed connection should also clear the table list. Entering a warning range that moves above the current critical threshold, such as "35 - 50" with 10/30, should give 35/50 instead of rejecting 35.

Each DoWork handler (AnalysisWorker_DoWork, DatabaseListWorker_DoWork, TableListWorker_DoWork) starts by assigning Thread.CurrentThread.Name. BackgroundWorker runs on pool threads, and a thread's name can be set only once. So when a pool thread that an earlier worker named picks up the next job, the assignment throws InvalidOperationException before any work is done. I'll assign the name only when it is still null. One alternative is catching the exception. Another is moving the work to dedicated threads, which would change how the workers are driven. The null check is the smallest change. The cost is that log lines may carry the name of whichever worker first used that thread, which only affects diagnostics.

That exception also shows that AnalysisWorker_RunWorkerCompleted never looks at e.Error. It goes straight to SaveColumnWidths and FillGrid, and reading the result of a faulted worker throws again on the UI thread. I'll check e.Error first. When it is set, the handler logs it, shows a warning box titled "Analysis failure" with the exception message, re-enables _GetDataBtn, hides _LoadingPnl and returns, so the grid keeps its previous contents. The other two completion handlers probably need the same look for faulted results. That is worth checking, but it isn't part of this change.

In the database-list completion, the connection-failure branch shows "Connection failure" and leaves the table drop-down holding tables from the previous database. I'll call ResetTableDropDown there so the list doesn't offer tables that can no longer be reached.

The warning-threshold Leave handler sets WarningThreshold before Criticalthreshold. The existing comment says that a range moving both values upward is checked against the old critical. With 10/30, "35 - 50" rejects 35 because it is not below 30, then sets critical to 50. I'll set Criticalthreshold to high first, but only when low is at or above the current critical, and then keep the existing two assignments. Reordering everything unconditionally would also work when both values go up. The conditional step leaves every range that already fit exactly as before. In the upward case, high is at least low, which is at least the old critical, which is above the warning, so raising critical first should pass its own check. Assigning high a second time afterwards is harmless.

Separately, the 2005 fragmentation query is being narrowed to IN_ROW_DATA allocation units, so LOB pages no longer add extra rows to the grid. A test should call AnalysisWorker_RunWorkerCompleted directly with a RunWorkerCompletedEventArgs that carries an InvalidOperationException. It should assert that exactly one "Analysis failure" box appears and that the Get Data button ends up enabled. Before the call, the button should be disabled so the re-enable is actually observed. A threshold test with 10/30 and "35 - 50" expecting 35/50 would pin down the last fix.